Dashboard export to Excel has no check for views whose titles contain an apostrophe, such as "Region's sales". The title becomes the sheet name, and chart series must refer to that sheet in formulas, where an apostrophe has to be doubled inside the quoted name. We need to be sure that a column chart and a scatter chart on such a sheet still read their series from the data rows under the title and header, and not from the wrong cells or a broken reference. Otherwise the exported workbook shows empty or wrong charts.

The existing Excel export test exports one view titled "Sales by region". It opens chart1.xml from the saved package and checks that the series formula is 'Sales by region'!$B$5:$B$6. So the data rows sit at rows 5 and 6, below the title and the header, and a name containing a space gets quoted. That test says nothing about a name that itself contains a quote character. In sheet references the rule is that the apostrophe is doubled inside the surrounding quotes. If the exporter only wraps the name in quotes, the formula would be malformed for a title like "Region's spread".

I also want a scatter chart covered, not just a column chart. A scatter takes two numeric columns, X and Y, so the summarized table needs a second value. The SumByRegion helper currently builds a TabularDataSpec with Region as the row field and a single Sum of Amount. Rather than writing a second near-copy of that request setup, I will give SumByRegion an optional withMax flag that also adds a Max of Amount. Because it defaults to false, every current caller keeps producing exactly the same table. With the flag set, Sum is the first value column and Max is the second. The scatter should therefore plot sum as X and max as Y.

The new test exports two views in one dashboard. The first is "Region's sales" with a Column chart over the plain sum table. The second is "Region's spread" with a Scatter chart over the sum-and-max table. It then checks the result from two angles.

First, it loads the file through XL.Workbook.Load and looks each worksheet up by its unescaped name. That confirms the sheet name survives with its apostrophe. It then asserts that each sheet holds a single chart with a single series. The column chart's values should be 12.5 and 7.0, the regional sums. The scatter's Y values should be 10.5 and 7.0, the maxima. If the references pointed at the header or title rows, or at the wrong column, those values would not match.

Second, the loaded object model might resolve a reference leniently, so I also read the raw XML. The second view's chart should be chart2.xml, since it is exported after the column chart. I assert that it contains the formula 'Region''s spread'!$B$5:$B$6 with the doubled apostrophe, on the same rows 5 to 6 the existing test expects.

The temp file gets a unique name so runs do not collide, as in the neighbouring test. If the new test fails, the place to look is wherever the exporter builds series formulas from the sheet title. Scatter charts probably take a different path for their X and Y ranges than column charts, so both paths need a look. Beyond the optional parameter, nothing else in this test file needs to change.